The hand menu's interaction button fails to open the object-interaction window. The scene component for the renderer menu item is never registered, so clicking does nothing. The user should be able to open that window on an imported model and use its selection, invert, undo and redo buttons.

The table in this namespace pairs each MainMenuItemId with the scene component type that serves it: meetings, hierarchy, options, hand menu, license, user and about. RendererMenu has no entry. That is probably why the hand menu's interaction button, which seems to route through that id, finds no component and opens nothing. I am adding a pair for MainMenuItemId.RendererMenu with ObjectInteractionMediator. It is fully qualified as CalriNia.ARES.Systems.ObjectInteraction.ObjectInteractionMediator, which avoids adding a using that might clash with other names here.

The mapping alone is not enough. The mediator needs its profile's ObjectInteractionPanel prefab set up as a detachable window, and each tab needs header content. I am doing that wiring in ObjectInteractionWindow, and I also need to check the order of scene setup. The new tests open the window through the hand menu and check that select-all picks the model's root. They also check that deselect clears the selection, that invert picks Cover and Housing, and that undo and redo work.